After an employee signs out, subscriptions that belonged to their session keep running: the agent state change watch, the overlay check, and the voice agent login poll. They can act on a session that no longer exists. A "voice agents unavailable" warning can also stay on screen after sign-out. Sign-out should fully tear down that employee's subscriptions and clear the warning.

The logout path today disposes only mLoggedInAgentCheckObservable before calling LogoutAgents. _AgentStateChangeObservable, mOverlayCheckObservable and mVoiceAgentLoginCheckObservable stay alive, so a stale agent state change can still fire against the signed-out employee. I'll dispose each one if it is set and null it out, so a later sign-in doesn't trip over a disposed reference. The voice-login poll is what clears the voice-agents warning. The next sign-in probably restarts the poll only when its agents are offline, so once I stop the poll here I also have to raise VoiceAgentsAvailable myself. Otherwise the warning sticks. I'll raise it only when a poll was actually running.

The employee-replacement method drops _AgentStateChangeObservable only when EmployeeAssistant is non-null. Now that logout can leave things in a mixed state, a subscription could outlive the assistant, so I'll widen that condition to also fire when the observable alone exists. Tests should check that sign-out disposes all three subscriptions and raises VoiceAgentsAvailable exactly once when a poll was running. They should also check that replacing the employee drops a lingering subscription even when EmployeeAssistant is null.